WelcomeBackDialog keeps the away time and cash earned as public read-only properties once Show runs, though they were only meant to be inspected by simulator runs. Nothing reads them now, so they should go. The dialog should only display what it is given.

Right now Show(TimeSpan awayTime, double cashEarned) copies both arguments into public properties, awayTime and cashEarned, each with a private setter. It then fills in the title, the "you were gone" text and the formatted away time. Those stored values are probably state kept around for inspection, the same way the simulator's SimulatorMentorLogger kept an events list and the simulator exposed isRunning and runsCompleted. That inspection route is being dropped across the simulator, so the dialog no longer needs to hold them. Show already receives both values as parameters and uses them directly, so the dialog's visible output should not depend on the stored copies.

I am deleting the two properties and the assignments rather than making them private, because nothing in the dialog reads them back. A private copy would just be dead state. Anything outside the file that still reads WelcomeBackDialog.awayTime or cashEarned will break the build, so I still need to search the project for such reads. A test should check that Show still sets the title, the gone text and the formatted away time from its arguments, and that the cash text still shows cashEarned as before.